Order totals go wrong in a few checkout paths. A saved order's price can be worked out from stale data instead of the order being saved. Prints get no list shipping when a coupon is applied before the first review. A payment intent that is canceled, or in any other non-succeeded state, is treated as paid. Totals and payment checks must be correct.

When an order is saved, CalculateOrderCost reads its own copy with this.GetOrder(), so the price comes from whatever is already stored. It ignores the order being updated. I'll pass the order in and keep the country code parameter. Any other callers probably need the same argument added, so I'll check them. The prints review only fills in postage when there is no MiroLiaCouponId and no Postage. That means a coupon applied before the first review leaves Postage null. Checking only Postage.HasValue still keeps a free-shipping coupon's zero postage, and it matches what the blocks, canvas and framed print services are moving to.

IsIntentPaid returns false only for "requires_payment_method", so "canceled" falls through and counts as paid. Requiring "succeeded" rejects every other status. Tests should cover three things. First, prints shipping after a coupon stays at the list price. Second, a canceled intent is reported unpaid and a succeeded one is reported paid. Third, the saved price matches the current order contents.